Two xUnit tests block on the serving task by calling Wait() synchronously, which can deadlock or tie up a thread, and xUnit discourages it. The GET and POST tests should wait for the served response asynchronously while checking the same things.

Right now GetReturnsTheBodyAndSendsNone and PostSendsTheTextAndReturnsTheBody are void methods. Each starts the fake server with this.Answer(200), calls the synchronous client (get or post), then blocks on served.Wait() before checking this.received. A blocking Wait inside a test holds a thread while the server task finishes. It also wraps any server-side failure in an AggregateException, which makes failures harder to read. The xUnit analyzer flags this pattern as well.

My fix is to make both tests async Task and await served. The client calls stay synchronous because the client API is what they exercise. Awaiting still guarantees the server has recorded the request before I assert on this.received. The assertions themselves, "GET " and "POST some text", stay the same. I'll check the other tests in the file for the same pattern, and I need to confirm that System.Threading.Tasks is already imported, which it probably is since Task is used.